Several parameter names in the main menu script say something other than what the values are. ChooseVehicle and UpdateLevelsPerWorld take a value called vehicleID, but it is really the vehicle's position within the current world, not the global vehicle ID that the code computes from it. SetUpgradePart has a parameter named four4wd, which reads like a typo. Readers misread the index arithmetic because of these names. The parameters should be named for what they hold, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In ChooseVehicle, the second argument is named vehicleID. The code uses it as a per-world slot. It is compared against 1 to decide whether to call UnlockTimerScript.instance.DisableVehicleNotification. It is reduced by one to index lockedVehicles for the selected world. It is then combined with the world as vehicleID + (worldSelected - 1) * 4 to produce DataStorage.current.vehicleSelected. That last value is the real global identifier, and the existing comment says so: slot 2 in world 3 gives 10. UpdateLevelsPerWorld uses the same argument as a slot when it computes the level numbers for the ten buttons.

Calling this argument vehicleID is misleading because the project already has a field with that name. ChooseColorAndWheelsScript looks vehicles up by veh.vehicleID == vehicleSelected, which is the global number. A reader who sees vehicleID in ChooseVehicle may think the parameter is already global and "fix" the * 4 offset, or pass the wrong value in. The comments already call the value a slot, so naming the parameter slot makes the code agree with them.

I rename only the parameter and update every use of it inside the two methods. The first parameter, vehicleNo, is passed on unchanged to CheckIfPartIsAvailableForSpecificVehicle, and from here I can't say what it means. I leave that name alone and don't guess.

For SetUpgradePart, I rename four4wd to fourWD. It is a public method, but callers in C# pass these arguments by position, so the new name does not affect them. Any caller that uses named arguments would have to change, and I should search for that. If the method is wired as a Unity button callback, it takes five bools, so it can't be set up from the inspector. Other call sites probably call it from code, but I still need to check.

Renaming a parameter changes no behaviour, so there is no new edge case. The other scripts in this cleanup follow the same pattern: temp becomes customizePrefab, hoursDiff becomes delayInMinutes, hasGrounded becomes wasAirborne, and localPosition becomes splashPosition. If there is a test, it should fix the current arithmetic in place. Slot 2 in world 3 should give vehicleSelected 10. World 2, slot 3, button 0 should give level 61. Locked-vehicle checks should still use index slot - 1. The project should compile with no other callers changed.